The page loader and the preview handlers in this settings form are hard to read because of their one-letter names. The loaded page is `f`. In the MapGrid, Pots, DiaBox, ShopMenu and CvsMenu handlers, `f` is a folder path and `P` is a local alias for a picture box that is already a field. The same letter means a form in one method and a string in another, which makes the code harder to review and to extend. Please give these locals meaningful names and remove the redundant aliases. Nothing a user sees may change: settings, preview images and page loading must work as they do now.

The loader at the top of this form disposes whatever sits in `FormMain.instance.FormLoadPanel`. It casts its argument with `Form as Form` into a local called `f`. It then clears `TopLevel`, docks the page to fill the panel, adds it, stores it in the panel's `Tag` and shows it. Below that, each `SelectedIndexChanged` handler for MapGrid, Pots, DiaBox, ShopMenu and CvsMenu follows one pattern. It writes the combo text into its setting, puts a folder string into another local named `f`, and copies the picture box field into a local `P`. A switch then sets `P.ImageLocation` to null for the empty item, or to folder plus file name for each known item.

No behaviour is wrong here. The problem is reading the code. `f` is a `Form` in one method and a `string` in the next. `P` adds nothing, because `picMapG`, `picPots`, `picDiaBox`, `picShopMenu` and `picCvsMenu` are fields the handler can use directly. A reader has to trace each alias back to learn what it is. Sibling forms already use `path` for the folder string and the real picture box name. The main form's own loader has the same shape with a local `fh`, which I rename to `form` in the same pass so both loaders read alike.

I rename the loader's local to `form` and each folder string to `path`. I drop the `P` locals and write to the fields directly. I thought about a larger refactor, such as a dictionary from item text to file name per combo, or one shared helper that takes a folder and a picture box. That would shorten the code, but it changes the structure and makes the item-to-file mapping harder to check against the combo items. Some mappings are not one-to-one: DiaBox, ShopMenu and CvsMenu load `orig.png` for "original", and CvsMenu maps "ui7-black" to `ui7bk.png`. A plain rename keeps every case label and file name as it is, so review reduces to checking that identifiers match.

The edge cases to preserve are the ones the comments describe. A text matching no case leaves the previous preview in place, because there is no default branch, and I add none. The empty item still sets `ImageLocation` to null. Case labels must stay character-for-character the same, since matching is exact and case-sensitive. The Pots handler switches on `Properties.Settings.Default.Pots` rather than `CmbPots.Text`. The line just before assigns that setting from the combo text, so both hold the same value, and I keep that switch expression as it is. In the loader, a non-`Form` argument still produces null from the cast and throws on the next line. Renaming the local does not change that, and this task does not try to.

No other code depends on these locals, because they are method-local. Nothing outside the class can see the rename. I do need to check that no field or parameter called `form` or `path` in the class would be shadowed confusingly. The loader's parameter is named `Form`, which differs from `form` only by case, so it stays distinct. The same tidy-up, such as dropping the `(string)null` casts and single-use locals, is going on in neighbouring forms. It does not touch this file's logic.

A test should pin down the mappings the rename must not disturb. For each listed combo and each item, the preview's `ImageLocation` should equal the expected folder and file, and the setting should equal the combo text. The empty item should give null, and an unknown text should leave the earlier location unchanged. For the loader, the shown page should have `TopLevel` false and `Dock` set to `Fill`. It should be the single child of the panel and be referenced by the panel's `Tag`.